The automation collection classes, such as RenvonixLoops and its sibling lumps, vertices, edges and shells classes, do not build against the ValreVo interop interfaces. Those interfaces expect Count, Enum and Session as properties, but the classes offer only get_ accessor methods. In addition, the bare JCW reference in get_NewEnum does not resolve cleanly. The collections need to compile and keep working for COM automation clients.

In RenvonixLoops, get_NewEnum refers to JCW.__IUnknown_Helper without qualification. The class has get_Count, get_Enum and get_Session, but the ValreVo.IADLoops interface it implements probably declares Count, Enum and Session as properties. Plain methods named get_X do not satisfy a C# property declaration, so the interface is left unimplemented. The short JCW name is probably ambiguous, or resolves wrongly, within com.renvonix.automation. I plan to write it as com.ms.com.JCW, the same spelling the planes collection already uses.

I will add explicit interface property implementations that forward to the existing get_ methods. This keeps the public virtual accessors and any overrides unchanged. It also keeps the new members out of the class's public surface, so the class interface does not gain duplicate members. The same three forwarding properties go on the vertices, lumps, edges, coedges, shells, bodies and surfaces collections. A build check should confirm that every collection satisfies its IAD interface. A test through the interface should confirm that Count matches get_Count and that Session returns the same object as get_Session.